The headset control code is hard to read because many names say something other than what they hold or do. The background method that polls the driver is named as if it were a lighting test, and so is the thread that runs it. Locals holding mute state, master, left and right volume all have meaningless or wrong names. In the easy page, the speaker and mic readings carry each other's names. A surround state is called a rate, and the macro text is called a test string. The "Speakers" region name is misspelt. Every name should say what it holds, and behaviour should stay exactly the same.

The polling path is the worst part. A loop named IlluminationTest runs forever on a thread called Thread_Test, which is started from ThreadStart_Test in the window constructor. Each pass queues ReadData on the dispatcher. ReadData has nothing to do with lighting. It reads mute (3), master volume (4, -1), front left (4, 0), front right (4, 1), mic mute (34), surround (18) and mic volume (33) from Cmedia.ReadDataFromDriver and pushes them into checkboxes, sliders and text boxes. Every one of those readings goes through a single local, a1. The master level that gets written back through SLIDER_Volume_ValueChanged sits in a3. Anyone reading this has to trace each assignment to know which quantity a1 holds at a given moment.

The cause is just naming that was never tidied, and the fix is to rename. I rename the loop and its thread after what they do, reading data. I call the reused local value and the master write-back local master. In C#, value is only special inside property and event accessors, so using it as a local in an ordinary method like ReadData compiles fine. The same idea applies in TabControl_SelectionChanged. There leftVolume holds master, then left, then right, so it becomes volume, and the comment above it is updated to match. In the surround block, Rate holds an on/off state, so it becomes State.

The easy-page handler RadioButten_GH70_Checked needs care. It currently stores the master speaker reading (4, -1) in micvolume and the mic reading (33, 0) in speakervolume. It then assigns micvolume to the speakers slider and speakervolume to the mic slider. The sliders therefore already get the right values and only the names are swapped. I swap the names and the matching assignments together so that each slider still receives the same reading. Getting only half of that right would quietly exchange the two sliders, which is the main risk in this change.

I considered going further, for example splitting ReadData into a helper per channel so each reading gets its own local. Restructuring the polling could change ordering or focus handling, though, and I want this change to be reviewable as pure renaming with no change in behaviour. So the statements keep their order, and the conditions, driver indices and dispatcher queuing stay as they are.

The thread field is referenced in many places: the WM_QUERYENDSESSION, WM_ENDSESSION and WM_CLOSE handlers, Button_Close_Click, Menu_CloseAPP, CloseAPP and the constructor. Its declaration and the ThreadStart field's declaration are probably in the partial class elsewhere and need renaming too. The macro save code passes teststring to Class_StorageSpace.SetData, and that becomes MacroString. Its declaration and any other users probably live in other files that I still need to check. The stored key "MacroString" does not change, so saved profiles keep loading. The region label becomes "Speakers". Identifiers such as Slider_GH70_Easy_SpeaksersVolume are bound from XAML, so I leave them alone rather than widen the change.

A successful build catches most missed references. Beyond that, a check should pin down two things. On the easy page, the speakers slider must show the channel 4 master reading and the mic slider the channel 33 reading. The polling must still update mute, volume, surround and mic controls as before. Closing the window or ending the session must still stop the polling thread before the process exits.